The AgencyDefined asset module carries code that nothing appears to use: an asset-key InitView overload, Delete and Load overrides, a Code ToString, and a custom NewChild. Its tests also duplicate store-reading helpers and overlap each other. Trim these so the module is smaller to maintain, without changing supported behaviour.

Before removing anything, I need to check the callers. InitView(int assetKey) loads an asset and opens a window. The Delete overrides cascade to the asset or forward to defaultAsset. Load simply calls LoadByKey. NewChild copies Parent.InspectionTypeKey into a new child. If these have no callers, removing the NewChild override also lets me drop Parent and the getter line that sets comps.Parent. The Delete overrides still need a look for callers, because without them a delete no longer reaches the asset record. The two Add methods can collapse to a single conditional return with the same result.

In the tests, the UpdateKeepsTheIDUniqueWithinTheType test probably overlaps coverage elsewhere, and I want to confirm that before I drop it. The inspection test's private Rows helper walks up directories to find Store.xml. I replace it with the shared SiteClient.StoreRow lookup, which lets me remove the System.IO using. The tests that remain should still pass unchanged.